In HouseMiniMapIconCreater, the loop that picks the house nearest the camera stores its values in unclear names, tmpCatchNum and tmpDisNum. Readers have to work out what each one holds. They should be renamed to say what they mean, with behaviour left exactly as it is.

The loop walks housePostionX and takes the absolute gap between each entry and cameraTransform.position.x. An exact zero sets focusHouseId and stops the search. Otherwise a recorded value of zero means nothing is stored yet, so the current entry becomes the candidate. After that, only a strictly smaller gap replaces it, which means ties keep the earlier index. An empty list leaves focusHouseId at -1. The names tmpCatchNum and tmpDisNum hide all of this: one is the nearest distance so far, the other is this entry's distance. I'll rename them nearestDistance and distance, and update the explanatory comment to match.

I could also replace the zero sentinel with float.MaxValue and remove the middle branch. The results would probably be identical, but this task is only about naming, so I'm leaving the control flow exactly as it is. Both names are local, so nothing outside the loop changes. A test should check four cases: exact match stops early, ties keep the earlier index, the strictly nearest entry wins, and an empty list gives -1.